Nothing checks what happens when the serial port the program has open disappears, for example when the USB adapter is pulled. The expected behaviour is that within one scan round the missing port drops out of the port list, the first remaining entry is chosen, and that port is opened so the program keeps a live connection. A fault on the background scanning thread at that moment could also go unnoticed, because the test host lets such a thread die quietly. I want a test that proves the fallback works and fails loudly if the scanner crashes.

Today the one scanner test builds its own window: a Form with a ComboBox, shown, a ScanningSerialPort attached to both, the combo's text set to the wanted entry, then monitorSerialPortChange to start scanning. A second test needs exactly that setup with a different chosen entry. So I'll lift it into a small static helper that takes the chosen text and hands back the form, the combo and the scanner. The form and combo come back through out parameters because the finally block has to close the form, and the assertions need the combo. The existing test's setup then shrinks to a single call.

The new test needs two virtual cables. It opens the second one, starts the scanner with the "B: …" entry for that cable chosen, and waits until the combo lists it. Then it pulls that cable. This needs a way to take a cable down the way a real unplug looks, with the device node gone, so Cable has to keep its socat process and be able to stop it with SIGINT, as Ctrl+C does. socat then removes both ends. After that the test checks three things. The second port leaves the list within 5000 ms, which is more than the 3 s scan round. The first cable is still listed. And eventually the combo text equals Items[0], SerialPortClass.Port is open, and its PortName matches what proceGetOpenSerialPortName gives for that text. That last check pins the real behaviour: the first entry is both chosen and opened, not just shown.

The scanner runs on its own thread (MonitorCom). If it throws while the open port vanishes, the test host, under legacyUnhandledExceptionPolicy, would just let that thread die. The test would then time out with a misleading message, or even pass on stale state. So the test body runs in a separate process: the assembly is started by mono with the declaring type and method name, and an unhandled exception anywhere ends that process. The parent asserts exit code 0 and reports stderr. Running in a fresh process has a side benefit: the only cables that exist there are the ones this test makes, so the first entry in the list should be the first cable and not something left over from another test.

Cleanup stays as before: abort the scanner thread, close the serial port, close the form. The "A:"/"B:" prefixes in the entry text are unclear to me. They probably mirror the format the scanner builds, so I keep the same form the existing test uses.